When every hood sticker is already owned, the daily gift still opens the gift popup, and it opens it with nothing in it. The popup should appear only when a sticker was actually granted and saved. If nothing is left to give, no popup should show and nothing should break.

Right now GiftRandomHoodSticker asks StickerDatabase.Instance.RandomUnpurchasedHoodSticker() for a sticker. It logs when the result is null, but it still calls gm.giftPopup.Open(giftedSticker) after the if/else either way. So a player who owns every hood gets an empty popup, and opening it with null may throw inside the popup. I'm also not sure RandomUnpurchasedHoodSticker behaves well when the unpurchased set is empty. It probably picks a random index from an empty collection.

I'll check IsAllHoodStickersPurchased() first and treat "all owned" as a null result, so the random picker never runs on an empty set. I'll also move the Open call into the branch that marks the sticker purchased and saves. Guarding only the popup would not cover the picker. Now that the gift is scheduled on pause and granted on resume, these paths run often.

Tests should cover three cases:
- A due gift adds exactly one owned hood and opens the popup.
- A resume before the gift is due changes nothing.
- A due gift with every hood owned shows no popup and logs no errors.